A plate side can tell whether the boundary has its vertices next to each other, but it cannot tell whether a given point lies on it. Callers need that check, using the model's nodal tolerance, so they can find which side a node or point falls on.

Today the side type exposes V1, V2 and the direction components X, Y and Z (V2 minus V1). It also has a check that the boundary holds its vertices next to each other. There is nothing that tests a point against the segment itself. I'll add a method that projects the point onto the line through V1 with direction (X, Y, Z). It clamps the parameter to the range 0 to 1, so the vertices count as on the side and points past the ends are measured to the nearest vertex. Then it compares that nearest point with the given point using IsClose at the tolerance.

The tolerance comes from Model's NodalTolerance and falls back to 0.01 when there is no model. That matches the project default that the plate's containment code also uses. A zero-length side must not divide by zero, so t becomes 0 and the test reduces to closeness to V1. The method needs Math, so System has to be imported.

Tests should pin down several cases: a midpoint, each vertex, a point just inside the tolerance, one just outside it, a point on the extended line beyond an end, and a degenerate side.